The syllables-per-second control in the reader misbehaves depending on the device's regional settings. The value is shown with a comma as the decimal separator, like "9,5" or "0,5". On systems whose culture uses a dot, reading it back gives the wrong number or fails outright. That breaks the plus/minus buttons, the min/max button states, and the reading speed used by the text, style and filter previews. The control should step by 0.5, show comma-formatted values, and drive the previews at the same speed on every device, whatever its locale.

Right now campoSillabeAlSec.text always holds a comma-decimal string. The increment and decrement handlers add or subtract 0.5f, call ToString() with no culture, and then replace "." with ",". The result is compared against literals such as "0,5" to enable or disable MenoSillabeAlSec and PiùSillabeAlSec. The three preview coroutines, for the text, style and filter previews, each do float.Parse(campoSillabeAlSec.text) into sillabe_al_sec, which is then used as seconds per syllable in the waits. The comment above the first parse even admits the weakness: it works only if the current culture accepts the comma.

That is the cause. The writing side mostly copes with the locale, because any dot that ToString produces becomes a comma. The reading side is not. Under an invariant or English-like culture, "9,5" is read with the comma as a group separator, or rejected, rather than as 9.5. The preview delay and the next step then start from a wrong value. The ToString side has its own problem: in a culture with a different decimal mark or digit formatting, the output may not match "0,5" exactly.

I want the text in the field to stay exactly as it is, because the limit checks compare strings against comma literals. So I'm not changing the display format. Instead I'll normalise on read: replace "," with "." and parse with CultureInfo.InvariantCulture. On write, format with CultureInfo.InvariantCulture before swapping "." for ",", so the output is "9,5" every time. A different approach would be to keep the value as a float field and only render the text, but then the string comparisons would need rewriting, which is a bigger change than this bug needs. I also need the System.Globalization using directive.

Some edge cases. Whole numbers format without a decimal part under the invariant culture, e.g. "1" rather than "1,0". That matches how the existing code behaves under a dot culture. It still needs a look whether the initial text the field is given in the scene follows the same form, and whether any other literal the min/max checks compare against expects a trailing ",0". Because of the Replace, a value that already contains a dot also parses correctly. No thousands separators occur in this range.

A test should set a culture such as en-US or the invariant culture, then step the value up and down from the initial text. It should check that the strings come out as "0,5" and "9,5" at the ends, with the buttons toggling at those points. It should also check that sillabe_al_sec parses to the matching float, for example 9.5 from "9,5". Running the same sequence under an Italian culture should give identical results.